The battle shop tests cover the gold, bag and parts rules for buying, but nothing checks selling. A sell request for an empty slot should send nothing and fail. A sell request for an occupied slot should send exactly one combat message naming that slot, the hero and the item. Without a test, a regression in selling would go unnoticed.

The existing shop test sets the hero's gold and fills slots through the Slot helper. It then uses CombatSent to check which messages Buy sends. Selling goes through PVPEventProcesser.RequestSellBattleShopItem, and no test exercises it. I plan to extend this same test and rename it to include selling, rather than write a separate one. The slot setup from the buying part is already in place, and the behaviour under test belongs to the same shop rules.

I empty slot 5 with Slot(5, 2, 0, 0) and call the sell request for index 5 and for index 0 inside a single CombatSent. The empty slot should return false, and the filled slot 0 should return true. Exactly one message should go out, with sub-command 105 and three ints: 2, BattleTestSides.HERO and 0. The 2 probably comes from the slot type that Slot sets. I still need to confirm that slot 0 holds an item at that point and that the field order matches what the processor writes.